Adding a report server from the explorer opens a dialog that ignores the start position the explorer sets, and the server that gets added is read from a different form than the one configured. Separately, the HTML 3.2 export branch names an enum member that probably doesn't match ExportEnum.

In the add-server handler I create objAddRS and set its StartPosition. But then I call ShowDialog and read ReportServer on frmAddRS, which is VB's default instance of the form. So the configured object is never shown, the positioning is lost, and the new server comes from the shared default instance, which may keep state between uses. The fix is to show objAddRS and read objAddRS.ReportServer. Everything else should stay as it is: the RS.Add, the UpdateTV call, and the idle-only indexing of the new server.

In the export Select Case, the HTML 3.2 branch tests ExportEnum.HTML32. The member is probably named HTML3, so I'll use that name. The filter and the "HTML3.2" encoding string stay the same. I still need to check the enum's definition and any other places that use the old name.

A test should confirm two things. First, that a server added through the dialog shows up in RS and in the tree. Second, that choosing HTML 3.2 export sets the encoding to "HTML3.2".